When the "add element" navigation action creates a new record under a list's parent, the new record is linked to the parent through the relation path. That link is never written to the database, so the child is orphaned or not stored. A new element linked this way should be stored with its parent reference. That way, lists keyed on the relation show it.

Today DmHelper.Link only sets the field at the relation path to the other element's id. For an element that already exists, a later save picks this up. For a new TableDataElement whose Id is 0 or below, nothing records that it needs storing. TableDataAccess.Commit walks only m_saved, and the code that creates and links the element probably never adds it there, so the link and the element are lost. I'd rather not thread the data access through Link's signature, since callers only hold elements and a relation path. Instead I'll keep a ConditionalWeakTable keyed on IDataContext holding the new elements linked in that context. Commit, running in DataContext.Current(), takes and removes that context's list and appends the elements not already in m_saved, so nothing is saved twice. The weak table lets abandoned contexts be collected.

Link needs to register only new TableDataElements, those with Id <= 0. The test should create a child through AddElementActionData with PrecedentElementRelationPath PARENT_ID. It should assert that a row with that PARENT_ID exists and that the redirect carries its id.